The skill camera config parser in OnAnalysis walks the XML with loop variables named item1 and item2. These say nothing about what they hold. One is an "info" entry and the other is a field element inside that entry. Anyone reading or extending the field switch has to work out which is which each time, and adding a new field is easy to get wrong. I'd like the method to read clearly, with no change in behaviour. Every existing field should parse exactly as it does today, including the millisecond scaling on mShakeTime and the culture-dependent float parsing.

Right now OnAnalysis builds itemDic and then loops over xmlDoc.Children. Any element whose Tag is not "info" is skipped. For each info element it creates a SkillCameraConfig and reads un32ID through ParseInt. It then loops over that element's own children and switches on their Tag to fill name, mPeriod, mOffPeriod, mShakeOrient, mShakeTime, mMaxWave and mMinWave. The outer loop variable is item1 and the inner one is item2. The names don't show that one is a config record and the other is a single field inside it. That matters most in the switch, where every case reads item2.Text and a slip to item1 would still compile.

The fix is only a rename: item1 becomes node and item2 becomes fieldNode, in every place each one is used. I'm keeping the rest of the method as it is. I considered also swapping the Convert calls for invariant-culture parsing, or routing the fields through ParseInt-style helpers. But the comments say that mPeriod is read using the current culture's decimal separator and that only mShakeTime is divided by 1000f. Changing either of those would change results, so they belong in a separate change if they are wanted at all. A rename is easier to review when nothing else in it moves.

Both names are local to this method, so nothing outside it needs to change. The comments describe behaviour rather than the variable names, so they stay accurate. What I do need to check is that every item2 inside the switch is replaced, including the lines with odd spacing such as the mMaxWave assignment. No stray reference should be left, and none should end up pointing at the wrong loop variable. A test should load a small XML document that mixes info and non-info elements and includes every field. It should assert that id, name and each float match the input, and that mShakeTime comes out as the input divided by 1000. It should also check that a missing field keeps its default value.